The field-type names that entity definitions use are inconsistent and hard to read. Some are English-ish (text, logic) and others Spanish (entero, booleano, varchar, fechahora). Model classes such as sys_temp_permissions should declare fields with one uniform, readable set of type names, so definitions look alike across modules.

Today sys_temp_permissions declares currUser, authUser, permission and message with fieldTypes.text, and the used flag with fieldTypes.logic. Other entities use a different vocabulary for the same kinds: sys_batch uses varchar, entero, booleano and fechahora. The fieldTypes enumeration is probably being renamed to String, Int, Decimal, Bool, DateTime and Date. That means every entity constructor has to switch over, or it will stop compiling. I keep each call's flags and the size assignments (120, 120, 32, 500) exactly as they are. That way the column shape stays the same and only the type name changes.

I could leave the old names in place as aliases. But that keeps the mixed vocabulary alive, so I update every caller instead, including tuser, sys_batch and sys_batch_task. Anything else in the project that still references the old member names needs a look. A test should show that an entity built with the new names, covering string, int, decimal, bool, datetime, date, entity and collection fields, still round-trips its values correctly through serialization.